The BaoZheng panel no longer compiles: it names the spin helper through the Common namespace, but the helper-type enum it needs is global, and Common holds no types. It should build again, and still hide the spin hint while writing and restore it afterwards.

Today the panel's reset hides the spin helper with GameManager.Instance.ShowHelper(Common.HelperType.Spin, false). The method that unlocks the camera again, probably WriteEnd given the CancelInvoke, shows it with the same qualified name. The Common namespace is now empty, and its note says the EffectType and HelperType that lessons use are the global ones. So Common.HelperType does not resolve, and this file stops the build. ShowHelp also uses the global HelperType.

I could declare a HelperType inside Common to make the old name work. That would create a second enum that ShowHelp's field and probably GameManager's ShowHelper never compare against, so the hint would not switch. Referring to the global HelperType.Spin keeps one type everywhere.

Lessons 42, 88, 93 and 99 import Common, and they still need a look for similar qualified names. A test should confirm that the project compiles. It should also confirm that the reset hides the Spin helper's children and that the end of writing shows them again.